The model configuration for some entities is scattered across the partial context files. The SecurityUser employee relationship and the zero defaults for the WF_PermissionRequest time window sit apart from those entities' keys. Each entity's mapping should live in one place, with unchanged behaviour.

Right now this partial of the context configures two things that belong elsewhere. One is the SecurityUser-to-employee relationship, with EmployeeCodeNavigation keyed on EmployeeCode. The other is the HasDefaultValue(TimeSpan.Zero) on TimeFrom and TimeTo of WF_PermissionRequest, which lets older permission rows written without a window read as 00:00. The SecurityUser key is set in OnModelCreatingRequests, and the WF_PermissionRequest key is set in another partial. Anyone looking up an entity's mapping has to search several files. I will put the relationship right after the SecurityUser key, and the two defaults, together with their comment, right after the PermissionRequestId key. Once the TimeSpan defaults leave this file it no longer needs the System import.

EF Core builds the same model whichever partial or order the calls run in, so behaviour should not change. Two things still need a look. First, the partial that receives the defaults must resolve TimeSpan, probably through an implicit or existing System import. Second, nothing may register these settings twice. A test should pin the built model: TimeFrom and TimeTo keep a default of TimeSpan.Zero, the SecurityUser foreign key is still EmployeeCode, and a fresh migration comes out empty.